The XY-plot shape builds its template path, save path and read path from the bare number 97. Other shape classes and readers do the same with 61 and 63 for the bit and word buttons. These magic numbers hide which shape type each file belongs to, and they can drift away from the type list. The file names should come from the shape-type enumeration so they stay tied to the type they stand for.

In this class the type number 97 is hard-coded in three places. The constructor uses it to build SourcePath, the template file under CommonConstants.XMLTemplateFolder, and to turn SavePath into the full file path. ReadXML uses it again to build pFilePath. The comment above those lines says the template and the saved file share the same type-number name. If any one of the three numbers were changed on its own, the template, the save file and the read file would stop resolving to the same layout. I want every occurrence to read (int)GraphicsList.XYPLOT, so the name is derived from the enumeration member in one place.

This only preserves behaviour if XYPLOT is 97, BITBUTTON is 61 and WORDBUTTON is 63 in GraphicsList. I need to confirm those values before switching, because otherwise existing projects would look for files under a different name. The same substitution belongs in the bit-button class and in the loaders that read the 61 and 63 files, including the lamp branches that reuse the button files. Numbers such as 6 and 10 in the loader are left as they are for now. A test should check that the built paths end in the same file names as before for an XY plot, a bit button and a word button.